Translucent UI shapes in the game look wrong. The corner badge, the bubble with its drop shadow, ring and inner panel, and the status-bar pieces in other files all come out too bright and glowy over dark scenes. A panel meant to be a faint tint looks close to opaque and pale. Part-transparent fills should blend the way their alpha says, consistent with how the rest of the UI composites. The palette values should stay as they are, and fully opaque colours must look unchanged. This matters because the HUD is read over the game world.

Right now the translucent panel colours are built with UiTheme.Rgba. That covers the badge background, and in the bubble code the drop shadow, both stops of the gradient ring, and both stops of the inner shadowed panel. Each one takes straight RGB plus an alpha, and the alpha is often cut further by ScaleByFraction with the running opacity. Those colours go straight into DrawNinePatchPanel, DrawGradientPanel and DrawShadowedPanel. The draws probably use premultiplied alpha blending, the usual default for the sprite batch. If so, a colour such as (178, 222, 230) at alpha 94 adds nearly its full RGB on top of the scene. That explains the washed-out, glowing look.

The fix is to build these colours already premultiplied, with each channel scaled by its alpha. The panel helpers then get what the blend state expects. I'll use a premultiplying constructor next to Rgba on UiTheme. The status-bar file already moves to a Premul helper on its colour class. I need to check that UiTheme gets the same helper, or already has it, with the same meaning.

I'm not switching these draws to a non-premultiplied blend state. That would split the batch or affect textures and text that are probably premultiplied already. I'm also not premultiplying inside DrawNinePatchPanel and the other panel helpers. Some callers pass colours that may already be correct, so those would get premultiplied twice. One example is the badge's shadow, built with new Color and black at alpha 72. Another is UiColors.Steel(112) for the battery shell in the status-bar code. Fixing it at the call sites keeps each colour's meaning explicit.

On edge cases: alpha comes from ScaleByFraction(..., ref opacity) before the colour is built, so premultiplying uses the final faded alpha. The bubble then fades correctly as opacity drops. Opaque colours come through unchanged. Alpha of zero gives transparent black, which is correct. Pure black shadows look the same either way, since their RGB is zero, so only the tinted fills change visibly. The derived tones, such as Midpoint(fill.R, 236), fill.R / 3 and fill.G / 6 + 16, stay straight values in range before scaling. DrawShadowedPanel's accent argument (fill or 20, 166, 190) is untouched. So is its separate byte alpha, 88 or 72, which the helper probably applies itself; I should check that path handles it consistently.

Other files change with this one. UiColors.Rgba becomes Premul in the status-bar code, and Accent becomes Cyan. The ui helpers are renamed there too: Scale to Sc, FillRounded to RoundRect, DrawCenteredText to DrawTextCentered. Any remaining Rgba calls that feed translucent panels should get the same treatment. I still need to search for them.

A test should check that the premultiplying helper scales each RGB channel by alpha/255 and keeps alpha. It should also check that alpha 255 returns the input unchanged and alpha 0 gives all zeros. A rendering or snapshot check of the bubble at reduced opacity would confirm the fill gets darker and more transparent, not paler.